When no custom sensor IDs are defined, sensor discovery should still find proximity sensors, without any error mentioning custom sensors. Currently that case probably yields a broken device query, so proximity sensors can go missing from detection.

CreateCustomSensorSelectorString adds one InterfaceClassGuid clause per custom sensor ID. It then closes the OR group opened by "((", appends the enabled filter, and ORs in the proximity selector, so a single DeviceWatcher finds both kinds. When the custom list is empty, nothing is added inside the group, but the closing, the filter and the OR are still appended. The result is probably malformed AQS. The watcher then either fails or matches nothing, and proximity sensors are lost as well. The fix is to return ProximitySensor.GetDeviceSelector() on its own when result is still empty. That is a valid query, and patching empty parentheses into shape would be harder to get right. While I am there, I want the AutoResetEvent used to wait for EnumerationCompleted disposed with `using`. I still need to check that the delegate cannot call Set after the wait returns.

The test empties CustomSensorXMLParser.SensorDefinitions.CustomSensors.CustomSensorsArray and restores it in a finally block. It then needs to show two things: a ProximitySensor entry is reported with no exception, and no reported exception mentions "custom".